When the display unit is switched to feet, pipe calibers still come out in millimetres. This happens both in the main window's pipe table and in the CSV export, so a recorded 150.0mm pipe does not read as 5.91 inches. Calibers should follow the chosen unit, as distances and correlation widths already do, so users never see mixed units.

The existing check in this test already reloads a file after the unit is switched and confirms that the distance column header in dataGridView_1_2_Pipe ends with "(ft)". It never looks at the caliber. Distances and correlation widths are converted on output, but the caliber is probably passed through in millimetres. The leak-side CSV test also only checked the distance and width columns.

The fix belongs in the output conversion, which already handles lengths. Saving should not stamp AppSetting.Unit into the file's UNIT field, so stored values stay in the recorded unit. In this test I want one assertion that pins down both display paths on the reloaded window. The first part is the pipe grid value at column 2, row 0. The second is caliber field 1 of CSV line 5, exported through whiteNoise.CSVExport to a temp file. Both should read "5.91", which is 150.0mm rounded to two decimals, so rounding matters. Comparing the two as one array keeps the failure message readable.